Some local names in the connection-details code say something different from what they hold, and that makes the code harder to read. The variable named ekmDataDir is reused to hold the "connections" subdirectory in one method and the path to the ekm.properties file in another. In the method that builds ConnectionDetails from an XML-RPC reply, the workspace arrays are named jworkspaces and csworkspaces, and it is unclear what those prefixes mean. Each name should describe what it holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the loader that fills CONNECTION_DETAILS, the code sets ekmDataDir from PathUtils.GetEkmDataDir() and then overwrites it with Path.Combine of that value and "connections". Every later use, the Directory.Exists check and the Directory.GetFiles call, is really working with the connections subfolder. GetNamesFromEkmProperties does the same thing but ends with a file path, so File.Exists and the StreamReader are handed something called a "dir" that is actually ekm.properties. A reader has to trace the reassignment to see this.

I'll merge each pair of lines into a single declaration with an accurate name: connectionsDir for the folder and propertiesFile for the file. Renaming alone would still leave the overwrite pattern, where one variable holds two different values. Computing the combined path once removes that. The calls made and their order stay the same. GetEkmDataDir is still called once, then Path.Combine, then the existence check with an early return, so the missing-directory and missing-file cases still return quietly.

In the XML-RPC conversion, the object[] cast from data[ConnectionDetails.AVAILABLE_WORKSPACES] becomes replyWorkspaces, and the string[] passed to SetAvailableWorkspaces becomes workspaces. The cast, the element-wise ToString loop and the Length-based bounds stay as they are. So a missing key still throws when Length is read, as the existing comment says. The comments about the serializer and the UriFormatException stay as written.

These are local variables only, so nothing outside the methods changes and no callers need updating. The other files getting the same naming cleanup are separate edits and do not depend on this one. No new test is strictly needed. If coverage exists, it should show that connections still load from the connections subfolder, that names are still read from ekm.properties, that both return quietly when the path is missing, and that workspaces from a reply arrive as strings in their original order.